The MAPI table collection code uses bare numbers where named MAPI values would say what is meant. MAPI_W_POSITION_CHANGED appears as a hex literal, and the all-columns query flag appears as a raw 1. There is also a redundant cast in the enumerator accessor. This makes the table logic harder to read and audit. The code should express these values by name, with behaviour unchanged, to match the cleanup going on across the client and XML copy code.

In the FindRow path, the result is checked against SCODE.S_OK and against the hr cast to int compared with 0x00040481. A comment explains that the hex value is MAPI_W_POSITION_CHANGED. When the columns are reset, QueryColumns receives the literal 0x00000001, and a comment describes it as "every column the table can supply". GetEnumerator returns (IEnumerator)this, even though the table is its own enumerator. None of this is wrong. It just hides intent.

I'll compare against SCODE.MAPI_W_POSITION_CHANGED and pass (uint)TBL.TBL_ALL_COLUMNS. The same enum is used elsewhere in this cleanup for the recipient-table copy, so the call sites stay consistent. I'll drop the cast on return this. I still need to confirm that the SCODE enum really defines MAPI_W_POSITION_CHANGED as 0x00040481 and that TBL_ALL_COLUMNS equals 1. If either differs, FindNext or SetColumns would quietly change behaviour. The existing table tests should pin down two things: a FindRow that reports a position change still reads the row, and the reset still applies the full column set.